The team-level page's journey-loading code is cluttered with throwaway locals and type conversions that do nothing, which clutters the code and likely adds to compiler or analyzer warnings. Simplify it, matching similar cleanup elsewhere, while keeping what the page fetches and displays exactly the same.

Inside the main-thread callback, the result of RestService.getMyTeamJourney() goes into a local myTeaJourney only to be copied straight into MyLeoJourney, so I can assign MyLeoJourney directly. GetLEOSide receives MyLeoJourney.MyLEOSide.LEOSideId wrapped in System.Convert.ToString. LEOSideId is probably already a string, which makes the call a no-op; I still need to confirm its type and GetLEOSide's parameter type so the direct pass compiles and sends the same value. The revenue calculation casts teamLevel.Level with (int), which I expect is redundant if Level is already an integer. That needs checking, because if Level were a wider type, dropping the cast would change the type of teamRevenue. The Convert.ToString(teamLevel.Level) argument stays as it is.

The same sweep covers other files: unused result locals, pointless MemoryStream copies, placeholder objects that get overwritten right away, and redundant casts. Nothing is meant to behave differently. A test should pin down that GetLEOSide receives the same side id and level string, and that teamRevenue matches AGV * Side * Level for sample values.